The launcher settings tests are hard to read and maintain. The same six assertions for the default video settings appear twice: once after opening settings with no ini file, and once after clicking reset to defaults. The demo voice-chat test sets up demo mode in an awkward way. It starts the launcher first, then writes a stray config.demo.ini, switches folders, copies it in, reloads the config by hand and deletes it again. The demo-title test sets up its demo folder another way. I want these tests tidied so each expectation is stated once and demo mode is set up the same way everywhere.

Two tests in the settings test class check the default video state with the same six assertions. Both end with the same look at resolutionComboBox1 showing 1280x720, viewMode_FullScreen, the low rendering quality radio button, MSAA off, no frame lock, and DisableWindowsAero unchecked. If a default ever changes, both copies have to be edited and could drift apart. I will move these six checks into one static helper in the test class, AssertVideoDefaults. The missing-ini test and the reset-defaults test will both call it. Each test keeps its own extra assertion: that the ini file was not created, or that ControllerOther is checked.

DemoTurnsVoiceChatOffAndDisablesIt is the messier case. It starts the launcher before demo mode exists. It then writes config.demo.ini into the current folder and changes directory to the system temp path. There it copies that file over a config.ini, calls Settings.LoadConfigFile directly, and deletes the copy. So the test forces the config reload itself instead of letting the launcher pick it up. It also leaves config.demo.ini behind in the starting folder and writes config.ini straight into the shared temp directory.

DemoConfigGivesTheDemoTitle, in another test class, already does this more cleanly. It creates a fresh GUID-named folder under the temp path and copies the banner files from Folder's resources into it. It writes config.ini with the demo value and changes into that folder before starting the launcher. Rather than have each test grow its own version, I will lift that setup into a protected UseLauncherFolder(config) method on the shared base class, next to OpenSettings and WriteIni. Both demo tests will then call it. The title test passes "DEMO = 2\n" and the voice-chat test passes "DEMO = 1\n". Once the helper takes over the setup, the title test's own lines that switch back to Folder and delete its folder go away. The voice-chat test can then start the launcher after the folder is in place and open settings on it. That way the launcher probably reads the demo config on its own path, and the hand-written LoadConfigFile call is no longer needed.

One thing to watch is that WriteIni(CustomIni) still runs before the folder switch. I need to confirm that IniPath does not depend on the current directory, or the custom ini would end up somewhere the launcher no longer looks. The voice-chat test should still pin down that VoiceChatCheckBox is unchecked and disabled in demo mode. The title test should still expect "Game Launcher (Demo)".